In the equipment menu, labels and sliced sprites that scroll through the fade band near the top look wrong. They drop suddenly to partial opacity when they enter the band and vanish before reaching its upper edge. The fade should run smoothly from fully visible to fully transparent across the whole band.

Right now, when world_position_y is strictly between 0.4 and 0.8, both the label and the slicedsprite get an alpha of -10 * (y / 4) + 1.75, which is -2.5y + 1.75. At y = 0.4 that gives 0.75, not 1. So an element entering the band probably jumps from full opacity to three-quarters, though I still need to check what alpha it has below the band. The alpha reaches 0 at y = 0.7 and goes negative, down to -0.25 near 0.8. That means the last part of the band does nothing visible.

I'm keeping the same slope and raising the offset to 2, which gives 1 at y = 0.4 and 0 at y = 0.8. The ramp then matches the band's bounds exactly and stays within 0–1. The same expression sits in both the label branch and the slicedsprite branch, so both need the identical edit to stay in sync. A test should check alpha ≈ 1 just above 0.4, about 0.5 at 0.6, and ≈ 0 just below 0.8.